On the food-safety page shown in the web view, some images and links break when one line of the fetched HTML holds more than one of them. Only the last image source, or the last link target, on such a line gets the site host prefixed, so the rest stay relative and fail to load. Every image and every link should point at the site host, however many share a line. In-page anchor links should still be reduced to their plain text.

The current rewrites use greedy patterns. The pattern `img .*src="` followed by `.+"` lets `.*` run up to the last `src="` on the line, so only that one gets the host prefix. The link rewrite has the same flaw, though only the image rewrite's comment admits it. The anchor-stripping pattern also uses `.*` before `href="#` and a greedy `(.+)</a>`. With two anchors on one line, a single match can cover both, and the text between them ends up in the result. The image and link rewrites do not anchor on `<`, so a stray "a " or "img " in body text can start a match.

I will require the tag opener (`<img `, `<a `) and limit the attribute scan to `[^>]*` so a match cannot leave its own tag. The URL capture becomes `[^"]+` so it stops at its closing quote. I will make the anchor text lazy with `(.+?)` so each `</a>` closes its own link. The stripping must still run before the href rewrite, or in-page `#` links would get the host prefixed. An edge case: an href that is already absolute will still get the host prefixed, as it does today. Tests should cover a line with two images, a line with two links, and a line that mixes an in-page anchor with an external link.